Each tutorial step is known by several names in different screens. The home screen, shop, booster opening, Krosmic wheel, matchmaking and currency counter each ask about their own block, so one screen can mark a step done while another keeps waiting for it. Hints can then repeat or never clear. Every screen should refer to one agreed block per tutorial step, so a step finished anywhere counts as finished everywhere.

Today the shop screen checks and unlocks FIRST_SHOP_CARDS_INFO, and its post-purchase booster hint checks FIRST_BOOSTER_OPENING. The home screen checks FirstBoosterIntro for the same step. Other pairs also probably split one tutorial in two. The wheel UI unlocks tuto_krosmic_wheel, while the home screen checks KrosmicWheelSpinOnce. Matchmaking unlocks MatchmakingTraining, while home waits on AfterMission. The kamas shop unlocks PURCHASE_KAMAS, while home checks NotEnoughKamas. I am collapsing these onto one set of names: ShopCards, FirstBooster, FirstInfinite, KrosmicWheel, TrainingFight, ShopWithKama, Recycling, DailyQuests and FirstFragments. Renaming each file's names in place would keep the split, so I map every caller onto the shared member.

Call sites keep their conditions and timing. ShopCards is still marked done right after the tooltip appears, and the kamas check still requires at least 200. DraftLeaved stays as it is. The enum definition and any code that turns block ids into profile or server data still need a look, because saved progress stored under the old ids may not carry over. A test should complete FirstBooster from the booster opening flow and check that the home screen no longer offers the booster hint. It should also unlock KrosmicWheel from the wheel UI and check that the home wheel button stays visible with zero tokens.